Several identifiers in the NotificationLib code are misspelled. The method that increments the processed-request counter and its lock field are both spelled "Incremet" instead of "Increment". The search-pattern parameter of the queue file watcher initializer is spelled "searh". The id parameter of the message-id directory check is spelled "notifificationId". These typos make the code harder to read and to search, and they invite more misspellings when someone copies the names. Please correct the spellings throughout without changing any behavior.

The class keeps a lock object named _IncremetRequestsProcessedLock. A private method IncremetRequestsProcessed takes that lock, reads the counter through GetRequestsProcessed and increments the value. The request-handling path calls that method right after logging "START". InitializeQueueFileWatcher takes a parameter searhPattern and assigns it to _queueWatcher.Filter. ExistsMessageIdInDirectory takes notifificationId and uses it to build the file mask passed to DirectoryInfo.GetFiles. Nothing is broken. These are only spelling errors that make the names awkward to read and grep for.

This is a pure rename, so I correct the names where they are declared and in every place that uses them. The lock field changes in its declaration and in the lock statement. The method changes in its definition and at its call site in the request handler. Each parameter changes in its signature and where its body uses it. All these members are private and the renamed items are parameters, so nothing outside the class can call them by these names. I still need to search the rest of the project for any other uses of IncremetRequestsProcessed or _IncremetRequestsProcessedLock, including any reflection or logging that refers to them by string. I should also check whether callers pass searhPattern or notifificationId as named arguments, because renaming a parameter would break those calls.

Behavior should stay exactly the same. The lock still guards the increment, the watcher filter still receives the pattern the caller passes, and the GetFiles mask still has the form id.ext. Existing tests should pass without modification. If there is a test for the request counter, it should still show one increment per handled request. A test for ExistsMessageIdInDirectory should still return false when no matching file exists. A successful build is the main check.